Beating a wave of sub-stage enemies should count as one sub-stage clear, and a further clear should only happen once the newly spawned enemies are beaten too. Clear state must track whether the current enemies are dead, not the progression button, so clears are neither repeated nor missed.

Today `isSubStageCleared` is only reset inside `TestButtonPress`, which advances `nowSubStage` and calls `subStage.StageInit`. So whether a new clear can happen depends on that button, not on whether the current enemies are actually dead. With enough enemies spawned and beaten, I expect the "サブクリア" log either to repeat for the same wave or to stop after the first clear, depending on when the button runs. I'll drop the reset from `TestButtonPress` and move it into the per-frame update. There, once a clear is flagged and every entry in `subStage.subEnemyList` has a `SubEnemy` with `isDead` set, the flag goes back to false so the next wave can clear again. I still need to check where the flag is set true, to make sure this reset can't fire in the same frame and cause a double clear.

The test starts a strong hero, presses CREATE six times, and waits until "Sub/SubStage" has no units. It asserts exactly one "サブクリア" match. Then it presses CREATE once more, waits again, and expects exactly two matches in total.